Anchoring a UI object from code today means calling the static helper in full on its GameObject, not on the object itself, and no helper says how large a renderer appears in world units. I want both to read naturally as calls on the object, so layout and spawn code stay short.

The GameObject overload of SetAnchor is a plain static method. It casts gobject.transform to RectTransform and passes it to the RectTransform overload. Marking its first parameter with this lets callers write obj.SetAnchor(...). The existing TransformUtil.SetAnchor(obj, ...) calls still compile. The cast still throws for an object without a RectTransform, and that does not change. I should still check whether the RectTransform overload is also an extension, because that could make some call sites ambiguous.

For the size, I take renderer.bounds.size. That is the world-space axis-aligned box, so it already includes scale. Rotation enlarges it. Computing localBounds times lossyScale is the other way, but it ignores rotation, so I keep it simple. The transform parameter is unused, and I want it only so the call reads as a call on the transform. Disabled or inactive renderers probably report empty bounds, and pooled instances start inactive. Tests should check the extension call form and a scaled object's reported size.